The reader wrapper has three faults. Bus init reports success even when opening the port fails. The HAL goes flaky after garbage collections, and a reader that is released and started again during polling does not come back reliably. Hex-string conversion throws on bad characters after the first byte instead of returning null. The result is crashes on bad user input and silent bad states. Failures should be reported, and restarts should be dependable.

Today the I2C setup calls phbalReg_OpenPort but throws away its status and returns true whenever phbalReg_I2C_Init succeeded, so a port that never opened looks fine to callers. I will return whether OpenPort gave 0 instead. The HAL init hands phhalHw_Rc663_Init the managed arrays dwLoadRegConfigBuf, dwTxBuf and dwRxBuf, and the comment I'm adding reflects that the HAL keeps their addresses for later calls. Marshalling only pins them for the length of that call, so after a GC compaction the native side can be writing into memory the arrays no longer occupy. Copying them into native buffers would mean reworking every place that reads them. I'd rather pin each array once with a pinned GCHandle, right where phalDataparam is first allocated, and never free the handles, since these buffers live as long as the reader. Because that sits inside the one-time allocation branch, a re-init does not pin them again.

StringToHexByte only wraps the parse of the first two characters in try/catch. The loop that converts every pair runs outside it, so "11zz" throws rather than returning null. Moving the loop into the try makes any bad pair return null. The MIFARE write handler then needs a null check that reports "Section Data or Block is wrong". Tests should pin that message for "11zz" on block 2. They should also check that after ISO15693.Release() during inventory, the polled count in lv_ISO15693 keeps changing.